Across the domain project, many files import namespaces they never use. This one pulls in the PixConfirmadoWebhook namespaces without referencing anything from them. The clutter makes real dependencies hard to see, so the stale imports should go and everything should still compile.

This file imports both Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.CobrancaPix.PixConfirmadoWebhook and its Entidades sub-namespace. The body probably references nothing from either one, so the imports are dead weight. They suggest a coupling to the Pix webhook flow that probably doesn't exist. Dropping both lines changes no behaviour, because using directives only affect name resolution. I'm doing a broad sweep of other files in the same pass. Several of them get the same cleanup, and three enum imports get turned into `using static`.

The one real risk is that something in the file does resolve through those namespaces. That could be an extension method, an ambiguous type name that the import made resolvable, or a type that lives in both a kept namespace and a dropped one. The other Financeiro imports stay, such as Bancos and IntegracoesBancarias.Entidades. I still need to check that no type or extension the file uses comes only from PixConfirmadoWebhook. No new test is needed. The proof is a clean build of the solution with no new errors and no change in warnings.